The raster tile code is full of casts that do nothing. Results of SwapSmallInt and SwapInteger are wrapped in (float) before going into the sample grid. Integer width and size arithmetic is wrapped in (int). Shift counts are cast to int. These casts make already long expressions harder to read and suggest conversions that are not happening. This is part of a cleanup across the codebase to remove such redundant casts. Sample values, line widths, block sizes and palette colour counts must come out exactly the same as now.

In the tile reader, the switch on cur_p.PageCount handles cases 128, 129, 256 and 257. Each case reads a value from cur_p.Buffer at a byte offset made from line, sdeTileWidth, col and sdeBytesPerPixel. The value comes from GisLayerPixel.SwapSmallInt or GisLayerSDERaster.SwapInteger, and the code casts it to float before storing it in cur_p.Samples[line][col]. Elsewhere, realLineWidth is computed as (FBitWidth * realBitCount + 7) / 8 wrapped in (int). So are blockDataSize and intLineWidth (FBitWidth * 3), and colorsNo shifts 1 left by (int)realBitCount.

None of these casts changes anything. Samples is probably a float grid. C# already converts a short or int to float implicitly on assignment, and it does so the same way an explicit cast would. So dropping the (float) keeps the stored value bit for bit. The conversion loses precision above 2^24 whether or not it is written out, and that stays as it is. The (int) wrappers sit on expressions whose operands I expect are all int. That should hold for FBitWidth, realBitCount, sdeTileWidth, sdeTileHeight, FBandsCount and sdeBytesPerPixel. In that case the division is already integer division, and the cast only adds noise. The compiler will confirm this. If any operand were long, dropping the cast would become a compile error rather than a silent change. A shift count must be int anyway, and a narrower integer type would widen implicitly. So colorsNo is still 1 << realBitCount, which is 256 when realBitCount is 8.

The code itself suggests another option: keep the casts, or pull the repeated offset expression into a helper. I prefer to only strip the casts and leave each expression's shape alone. The goal is a pure cleanup, the same one being applied in other files. Those files drop things like (object) on new PointLayer(), (byte) on literal arguments, (System.Delegate) on delegate fields, and (IntPtr) on GetWindowLong and GetWindow results. Restructuring the offset math would mix a behaviour-neutral edit with a real refactor and make review harder. I leave the extra parentheses in place too, because removing them is not needed to get rid of the casts.

The edge cases to keep an eye on involve integer division. With the casts gone, blockDataSize must still truncate the same way. The comment's example is 256 × 256 tiles with 3 bands at 1 byte, giving 24576. The ceiling division for realLineWidth with the + 7 must also stay the same. The order of operations inside the parentheses is untouched, so overflow behaviour in the multiplications does not change either. In the 24-bit branch, realLineWidth feeds intLineWidth, and bitmapInfo still takes the explicit (ushort) cast on intBitCount. That cast is a real narrowing, so it stays.

Other files get the same treatment, and every spot has to build cleanly afterwards. Any place where a cast actually picks an overload or narrows a value must be left alone. Examples are the (short) on nSymbolNo in the style table, and casts such as (int)a in the DWM check, where I have not confirmed the type. The ShiftOrSearcher cast passed into FreeObjectNotNil only goes away if that method takes a general enough parameter type. That still needs a look.

A test should read a known buffer for each of the four page counts and check that the sample values are unchanged. That should include negative small ints and large ints. It should also check realLineWidth for widths that are not multiples of 8 at 8 and 24 bits, blockDataSize for a typical tile geometry, and colorsNo equal to 256 for 8-bit rasters.